The options menu tests cover only the first language check. Nothing verifies that choosing the second language switches visible text to Japanese, that ordinal ranks render in Japanese, that choosing the first check switches back to English, or that the choice is saved to preferences. We want a test covering that round trip, so regressions in language switching or its persistence get caught.

The test fixture builds the display submenu and wires `languageChecks` and `languageCheckIcons` with a single entry each, "Language1" and "Language1Icon". With only one check there is nothing to switch to, so the fixture must also wire the "Language2" check and its "Language2Icon". I'd rather extend the existing arrays than build a second fixture. The new test takes the checks from the `OptionsMenuDisplayController` and makes a cursor. It selects the second check, then asserts that a plain `Text` carrying `SetTextForCurrentLanguage` shows "やめる" for "PauseMenu_Quit". It also asserts that a `TextPlus` holding "OrdinalRankColored2" outputs "<color=#BDBDBDFF>2位</color>", and that the "CurrentLanguage" pref is 2.

Ordering matters here. The Quit text is created after the switch, so it checks that a component picks up the current language when it starts, not that already-existing text is retranslated. The rank text is marked dirty and a frame is run, because `actualOutputText` is probably rebuilt only on a mesh update. Reading that private field through `Get` avoids depending on rendering. Selecting the first check again should give "2nd" and store 1. That second rank assertion has no frame advance after `SetVerticesDirty`, so I still need to confirm the output refreshes in time.